The complaints, air cargo and trip-cost menu items in the main window have no automated check that they actually open their screens as child windows. A regression could leave a menu item doing nothing, or opening a free-floating window, and nobody would notice until a user hits it.

The test class already has helpers: UseSql, SignIn taking a numeric code, WithDialogs, and Field for reaching private controls on a form. That makes it cheap to drive fMain directly. I want to show fMain, click the KHIEU_NAI, HANG_KHONG and chiPhíTheoChuyếnToolStripMenuItem items, and then find frmKhieunai_207, hang_khong_250 and frmNhapChiPhiChuyenXe among Application.OpenForms. I sign in with 207, 250 and 100 respectively, probably because those menu items are permission-gated. Writing three near-identical tests would be noisy, so I use one test that loops over compact space-separated triples.

The click is wrapped in a try/catch that swallows exceptions. That way a failure shows up as a clear "did not open" assertion rather than an unrelated stack trace. The test asserts that the form exists and that its MdiParent is the main window, then closes it. Application.DoEvents gives the click a chance to finish before I look for the form. I match on the type name, which avoids referencing each form type directly.